The CSV importer opens the report file for reading but names the stream `outputStream`. That misleads anyone reading the import path into thinking a file is being written. The variable should describe what it is, a read-only input, so the code says what it does.

In the import method, the stream comes from `File.Open(inputPath, FileMode.Open, FileAccess.Read, FileShare.ReadWrite)` and goes straight into `xbrlCsvImporter.Import`. Nothing is written, yet the variable is called `outputStream`. It is probably a copy-paste leftover from an export counterpart. The comment just above already says the file is opened for reading an existing file, so the name contradicts both the code and its own comment. `XbrlImporter` has the same mistake around `xbrlImporter.Import`, so I'm renaming the variable to `inputStream` in both places to keep them consistent.

This is only a local rename inside a `using` statement. The open mode, access and sharing flags, the disposal scope and the step events raised before and after all stay the same. No caller sees the name, so nothing outside these methods needs to change. No new test is needed. The existing import tests should still pass, and a build is enough to catch a missed reference.